When the carousel component is used without an explicit Id, its first render produces element ids such as "-inner" with an empty prefix. The script is then initialized with a generated Id that matches none of those elements. The component should render the same ids that it hands to the script, starting with the first render.

Today OnAfterRenderAsync generates an Id through Strings.GuidToId(Guid.NewGuid()) when Id is empty. It does this inside the isFirstRender branch, just before calling into JS. The markup has already rendered by then, with an empty Id. So the DOM holds ids like "-inner", while the script call receives the freshly generated Id. Those ids stay wrong until some later render happens, which may never come. The script therefore probably cannot find its elements on first load.

The fix is to generate the Id before any rendering. I'll do it in OnInitialized, keeping the same empty-check so a caller-supplied Id is untouched. I'm choosing this over forcing a re-render with StateHasChanged before the JS call, because a re-render would still show bad ids briefly and adds an extra render pass. OnInitialized runs once per component instance, so the Id stays stable. The dispose call already uses Id and is not affected. A test should render the component with no Id and check that the ids in the first-render markup carry the same prefix that is passed to the script's initialization.